Saving a FORM ST-6 fails when any of the amount fields (tax, refund, interest, penalty) holds a formatted number. Users naturally type values such as "1,50,000" or "2500.00", but the save path only accepts bare digits, so these entries throw an error and the form is not stored. The amount boxes should accept thousands separators and a decimal part and still save. The stored amounts should stay whole-number values, since the database columns are 64-bit integers.

The save call builds its parameter array with four amount fields typed as DbType.Int64. Each one is either 0 when the textbox is empty, or Convert.ToInt64 applied straight to the textbox string. Convert.ToInt64 on a string only accepts plain integer text. A group separator like "1,50,000" or a decimal like "2500.00" raises a FormatException, and the whole save aborts. That matches the failure the task describes.

I'll parse each text with Decimal.Parse using NumberStyles.Number. That style allows leading and trailing whitespace, a leading or trailing sign, a decimal point and thousands separators. I then pass the decimal to Convert.ToInt64, so the parameter stays Int64 and the database side needs no change. This needs a using for System.Globalization. I'm parsing to decimal rather than double so large rupee figures keep their exactness before the narrowing step. One side effect to be aware of: Convert.ToInt64 on a decimal rounds to the nearest integer with banker's rounding, so 10.5 becomes 10 and 11.5 becomes 12. It does not truncate.

Edge cases remain. The empty-string check still yields 0, but whitespace-only text or non-numeric text like "abc" will still throw. Parsing uses the current culture, so the separators accepted depend on the server's culture settings. Tests should cover "1,50,000", "2500.00", "2500.5", an empty field, and a plain integer, checking the stored Int64 values. The load path that fills these boxes probably needs a look too, to confirm how it displays them.